Bubble charts ignore the ChartText entries a user adds to the Bubble appearance. Texts set for a given row, with format tokens such as X, Y or radius values, never appear on the bubbles. Bubble charts should honour those per-item texts the same way other chart layers do.

The bubble layer currently starts its text matching from unmatchableChartTextAppearance, a sentinel that never matches any row or column, so whatever the user puts into appearance.ChartText is skipped. I want the bubble layer to build a sorted queue of the configured texts through GetSortedChartTextQueue and take entries from it with GetNextChartText as it walks the rows. That queue only works if ChartTextAppearance has a defined order, so I'll make it IComparable.

CompareTo puts visible texts before hidden ones, because a layer's queue stops at the first hidden entry. Among texts with the same visibility it orders by row, then by column. Users can add texts in any order, for example row 3 before row 1, and sorting handles that. The cast throws if the object is not a ChartTextAppearance, which is acceptable for a homogeneous collection. A test should add texts out of row order with X, Y and radius tokens and check that both strings appear on the chart.